The EIP data exchange table still uses the old enum member names. The multicast dropdown lists Multicast.Off and Multicast.Client, and other checks use names like DeviceType. These no longer match the renamed enum definitions. The multicast list should offer the point-to-point and multicast choices so the code builds and the options read correctly.

GetMulticastList fills an ObservableCollection of EnumToMultiLanguage<Multicast> with two entries, Multicast.Off and then Multicast.Client. The Multicast enum's members are being renamed to POINT_TO_POINT and MULTICAST, so these references stop compiling. The companion code in the same namespace is moving the same way: DisplayModeEnum.DeviceType becomes REGISTER_MODE, and TransportType.ServerClassTypeOne becomes EXCLUSIVE_OWNER. I map Off to POINT_TO_POINT and Client to MULTICAST, one to one, and keep the same order. Code elsewhere may pick entries by position, so keeping the order keeps the selected indexes meaning the same thing.

Adding new members or aliases is an option, but it would only leave two vocabularies side by side, so I rename outright. Other users of the old Multicast names, such as resource keys for the multilingual labels, serialization, and saved project values, probably need a check. A test should confirm that the list holds exactly two items, POINT_TO_POINT first and then MULTICAST.